When a setting such as the service port, Web API port, old-protocol flag, old port, old FTP port, test interval, service-register interval or printer-update interval is missing or unreadable in the configuration, the property falls back to a useless value, probably zero or false. Each setting should instead fall back to a sensible built-in default, so the print service still starts and behaves predictably without a full configuration.

Each of these properties lazily fills a nullable backing field such as _port, _webApiPort, isOld, _oldPort, _oldFtpPort, _testInterval, _serviceRegisterInterval or _updatePrinterInterval. In the fallback else branch it assigns the local that the read or parse was meant to fill: port, b or s. That branch is probably reached when the value is absent or fails to parse. In that case the local holds only its default, so Port would become 0, IsOld false and the intervals 0. A zero port cannot be bound, and a zero interval could make a timer fire constantly, so the fallback is worse than no setting at all.

I will assign a fixed default in each else branch: 5003 for Port, 5555 for WebApiPort, true for IsOld, 51002 for OldPort, 210 for OldFtpPort, 20 for TestInterval, and 60 for both ServiceRegisterInterval and UpdatePrinterInterval. The setters are still called, so any side effects they have, such as writing the value back to configuration, keep working. I am not adding default-valued locals before the parse, because a failed parse would overwrite them. The if branch is left alone so valid configured values still win. Tests should pin down that a missing or malformed entry gives exactly these defaults, and that a valid entry is still returned unchanged.